When loading measurement units is cancelled, the units list stays null. The UOM matching for the selected inventory item then fails instead of simply matching on the item's own unit. It should fall back to matching on that unit alone, with no equivalents, so the requisition flow keeps working.

Right now the UOM comparison looks up the inventory item's unit with `this._measurementUnits.FirstOrDefault(...)`, matching `MunId` against `SelectedInventoryDetail.MeasurUnit`. The doc comment on `GetMeasurementUnits` says that on cancellation `_measurementUnits` stays null and the comparison "depends on them being present". So a cancelled load makes `FirstOrDefault` throw an `ArgumentNullException` on that lookup. The code after it already copes with a null `marketPlaceUOMUnit`. It starts `uomStrings` with the item's own `MeasurUnit` and only adds entries from `EquivalentMunId` when the unit was found and that field isn't blank.

The smallest fix is a null-conditional on the collection. A null list then gives a null `marketPlaceUOMUnit`, and the existing branch treats that as "no equivalents". I'd rather do that than set the list to empty on cancellation. It keeps the null case handled at the point of use, whatever the loading path does. I'll reword the doc comment to match. A test should run the comparison with `_measurementUnits` null and check that only the item's own unit is used and no exception is thrown.